Several policy setting attributes wrap their Default values in casts that do nothing, such as (int)2048, (int)300 and (bool)true. The literals already have those types. The casts clutter the declarations and suggest a conversion that isn't there. They should be removed across the policy properties, including the graphics ones. Every default must keep exactly the same value and boxed type it has today.

The PolicySetting attributes on WdInputBufferLength, AutoClientDrives and InterConnectionDelay, and on TargetedMinimumFramesPerSecond and FramesPerSecond elsewhere, give Default through explicit casts. An integer literal like 2048 or 300 is already an int, and true is already a bool, so each cast is an identity conversion. The compiler emits the same constant into the attribute blob either way, and the boxed Default object that FindSetting later sees does not change. The casts are noise. They also mislead, because they hint that Default needs coaxing into the getter's type. Dropping them is the smallest change and leaves behaviour alone. I don't want to change the Default property's type, because that would touch every attribute user.

Some doc comments above these properties still talk about "the explicit int cast". Those comments will need a look so they don't describe something that no longer exists. AutoClientDrives has a bool Default but reads FindSetting<int> and compares the result with 0. Whether that mismatch matters depends on how FindSetting handles defaults. That needs a separate look; it is not part of this cleanup. A reflection test should read each PolicySetting attribute and check that Default is still an int 2048, an int 300, a bool true, an int 10 and an int 24. That pins the boxed types, not just the values.